Enemies should keep seeing the player past other characters, the weapons those characters hold and coins lying on the floor. Only walls should block sight. An enemy should also reach a player who waits in a room's corner instead of stalling. Both are needed for fights to stay fair and for enemies to keep chasing.

The sight test today steps a Bastard toward the player and checks CanSeePlayer. It then spawns a second Bastard at (1.5, 0, 0) and checks sight again. Finally it moves the enemy behind a nearby Wall and expects sight to be lost. A bare character is an easy case, though. I swap the blocker for a BigThumps, which holds a weapon, and drop a coin beside the line of sight at the player's position plus (2.5, 1, 0). Held weapons and pickups have their own colliders. Unless the sight check filters them out, probably by layer, they would hide the player. The wall check stays as it is, so filtering cannot go so far that walls stop counting.

For pathing I add a separate test class. In level 3 it moves the player to three units inside the minimum corner of the "Start Room" bounds and spawns a Bastard at (6, 0, 6). It then waits up to 600 steps for the enemy to come within 4 units. That is enough to catch an enemy that gets stuck on the corner's walls rather than closing in.